The lives timestamp sent to the server is formatted using the device's current culture. On some locales the date separators, digits or calendar differ, so the server receives a timestamp it can't read. The string should look the same on every device.

Right now MainInterface sends PlayerData.preferences.timeStamp to the "update_lives_time_stamp" command by calling ToString with the pattern "MM/dd/yyyy HH:mm:ss" and no format provider. That means the current thread culture applies. In .NET the "/" and ":" in a custom pattern are culture-sensitive placeholders, so a German or Finnish device can produce dots in place of slashes. Other locales may format under a non-Gregorian calendar or change the time separator. The server probably parses a fixed shape, so those users' lives timers break.

The smallest fix is to pass CultureInfo.InvariantCulture to that ToString call, which means importing System.Globalization. I'd rather do that than escape the separators by hand, because escaping leaves the calendar and digits still tied to the culture. The lives count string is a plain integer, so it's less of a worry. Any place that parses this value back, on the client or the server, should still be checked to make sure it uses the same invariant format. A test should set the thread culture to something like de-DE or a Thai culture and assert that the output is exactly in "MM/dd/yyyy HH:mm:ss" form with slashes and colons.